The input-refresh callback API is misspelled: the event is `mRefleshEvent`, the delegate type is `ReflreshInputValueEventHandler`, and the args class is `RefleshValueInputEventArgs`. Subscribers have to type these typos, which makes the API hard to find and awkward to use. They should be spelled "Refresh" consistently everywhere they are used.

The edgeCode class raises the input-value event only after a read of the input tag succeeds. It does this through a private notifier, also misspelled as `NofifyRefleshValue`, which passes a uint in the args' `Value`. The sample window subscribes in its constructor through `MainWindow_refleshEvent` and writes `e.Value` into `txtInput`. The misspellings are inconsistent even with each other, since the delegate says "Reflresh" and the rest say "Reflesh". I am renaming them all at once to `mRefreshEvent`, `RefreshInputValueEventHandler`, `RefreshValueInputEventArgs` and `NotifyRefreshValue`.

I am not keeping obsolete aliases. The event is only consumed inside this solution, so a clean break is simpler than forwarding shims. The rename breaks compilation for every subscriber, so the sample's handler and registration must change together. The tests that attach lambdas to the event also need the new name. Nothing about behaviour changes: the ordering comment about attaching handlers before `InitService` still holds. The existing tests should keep pinning down that values arrive through the renamed event only after successful reads.